Some names in the grid helpers no longer match what they hold, which makes the export code harder to read than it should be. The index used to merge selected cells is named as if it were a cell index, though it is a row index. The flag that alternates HTML row styling is named as if it marked table rows. The padding helper wraps a subtraction that cannot overflow in an overflow check. Clean these up with no change to behaviour, so the code reads as it works.

In the cell-export routine, each selected DataGridViewCell's RowIndex goes into a variable called cellIdx. That value is then used to look up and store origDGVIdx, which groups cells from the same grid row into one DataTable row. It is plainly a row index, so I'm renaming it rowIdx. In the HTML builder, isaTableRow only toggles between a plain "<tr>" and "<tr class=\"crow\">" for every second row. It doesn't say whether something is a table row, so altRow describes it better. Both renames keep every comparison and assignment exactly as it is.

The padding helper adds spaces only when width > value.Length. Inside that branch, width - value.Length is at least 1, and since value.Length is never negative it can be at most width, so it can't overflow an int. The checked block does nothing except suggest a risk that isn't there, so I'm dropping it. The behaviour stays the same: the helper pads and never cuts, and a zero or negative width comes back unchanged.

The same tidy-up also reaches other helpers. ListViewSelectededState becomes ListViewSelectedState, which is a public rename, so every caller in the project still needs a look and an update or the build will break. Other pieces go too: a temporary PreviewObject, a redundant ToString on a string, and a dead colour assignment. The column variable bound to "varlength" is renamed to match its name. No test should see any difference. Useful checks are that merging two cells from the same grid row still yields one output row, that HTML rows still alternate starting with a plain row, and that padding at width equal to, below and above the length behaves as before.